The shape-resolution methods on OfficialAvatarLoader and OfficialSummonVoices are getting their boolean parameter renamed from the unclear `preferH` to `advanced`. Callers in PetCodexSource pass this argument by name, so they no longer build. Update them to the new name so the codex still reports whether a pet has an avatar or a voice shape, with no change in behaviour.

PetCodexSource calls OfficialAvatarLoader.TryResolveShape(name, preferH: false, out var shape) before checking for a Small-tier avatar resource. It calls OfficialSummonVoices.TryResolveShape(name, preferH: false, out var _) as one of several fallbacks that decide whether a name has any resource. Both calls pass the flag by name. Once the parameter is renamed to `advanced`, the named argument `preferH` stops resolving and these call sites fail to compile. The fix is to switch both to `advanced: false`.

I could drop the name and pass a positional `false`, but that hides what the flag means at the call site. Keeping the name and changing it to `advanced` is clearer. The value stays `false` in both places, and the surrounding conditions stay the same: the Small-tier check, the BaseModelHd action and view checks, OfficialSummonAppearances, and the _byName lookup that only runs after the catalog is built. So resolution results should match what they were before. I still need to search the project for any other callers that use `preferH:` by name. A test should confirm that a known pet is still reported as having a resource through each path, especially the avatar shape and the voice shape.